Every function file refers to the CPU context type under a different local alias, such as CpuCtx, Ctx, Context, C or CpuContextType. This makes signatures inconsistent and harder to read and search across the partial class. We want each file to refer to the type by its real name, CpuContext, so all function signatures look alike.

In this file, func_800233DC and its helper RestoreFrame_800233DC take a `CpuCtx`. That name is only a using-alias for RecompOne.Runtime.Context.CpuContext. The file already imports RecompOne.Runtime.Context, so the alias adds nothing. I'll drop the alias line and write CpuContext directly in both signatures. Behaviour doesn't change, because the alias and the real name resolve to the same type.

I could keep aliases and just pick one common name for all files. But the namespace import is the plainer fix, and most files already have it or can add it. Where a file has only the alias, I'll replace it with `using RecompOne.Runtime.Context;`. In one file, a `Context` alias is unused beside the namespace import and can simply go. Before dropping an alias, I need to check that the file uses it only in signatures. Any other references, such as the leftover `Context` alias, would also have to be renamed or removed. No runtime test is needed here. A clean build of the whole partial class should confirm it, since any missed alias reference fails to compile.